Every operator that builds an AdaptorMessage marks it as a read request with a bare literal 1. Readers can't tell what that number means, and a future change to the type codes could silently break these calls. The request type should be named in each operator, and behaviour should stay the same.

In this operator, both the printer request keyed on hrPrinterIndex and the fallback copier request keyed on hrCopierIndex call setType(1) before adding the index and parameters and sending through context.sendMessage. Twenty-one sibling operators follow the same pattern with the same magic number. The value is meant as a "get" request. I'll refer to a named constant on AdaptorMessage, GET, rather than keep the literal or define a local constant per operator, so there is one source of truth next to the type it describes.

Whether GET already exists on AdaptorMessage or has to be added alongside this still needs a look, and its value must stay 1 so nothing on the wire changes. Every remaining setType(1) call in the operators should be swept in the same pass. A test should confirm that a message built with AdaptorMessage.GET reports the same type as before, and that both the printer and copier paths still send a get request.